When the net swing is stopped while its delayed start is still pending, the net can stay stiff instead of settling. A second score can also see its black flash overwritten by an earlier colour fade that is still running. Both effects should restart cleanly.

StopSwingTheNet stops the string-started coroutines PlaySwingTheNetWithDelay and PlaySwingTheNet by name. It then zeroes the cloth's externalAcceleration so the net settles. It does not touch bendingStiffness. The delayed coroutine probably sets stiffness while it waits and only releases it later, so stopping it mid-delay leaves the net rigid. Resetting bendingStiffness to 0 inside StopSwingTheNet, beside the acceleration reset, covers every stop path, and I would rather do that than rely on each coroutine cleaning up after itself. I should still confirm that 0 is the cloth's normal resting value.

BlackColorAnimate starts PlayBackColorAnimation without stopping what is already running. An older PlayBackColorAnimation or a PlayNormalColorAnimation fade can keep writing colour over the new flash. I will stop both by name first, and the names must match the StartCoroutine strings exactly. A test should stop a delayed swing and check that stiffness is back to 0. It should also score twice quickly and check that the final colour comes from the latest flash.